The exchange tests cover refusal when a player holds fewer than five source materials. There is no test for a successful exchange of a green stone into a blue stone. That path needs coverage so a regression in the material bookkeeping or a runtime exception gets caught.

The exchange test class builds an exchange screen with a helper, Exchange(id, count), and an existing test checks that an exchange is refused with three of material 30001001. I want the complementary happy path. The test gives the player five of 30002001 (the green stone), presses materBtn4 to select it, and lets the engine run one frame so the selection takes effect before DoEx is pressed. Afterwards the "Material" PlayerPrefs string should hold the entries 30002001'0 and 30003001'1. That checks both that the five sources are consumed and that exactly one blue stone is added.

I check the saved string with Contains instead of matching it whole. The other entries and their order are probably not something this test should fix. Running a few more frames and then asserting that EngineHost.Exceptions is empty catches errors raised after the button press, for example in UI refresh code.